The unit test checks for stash amounts and cash drawer amounts still treat each stash entry as a bare number. The stash now holds transaction objects, so the comparisons and failure messages no longer work on the stored value. They should read the written amount of the first entry, keeping the existing ×100 / ÷100 scaling, so these steps pass and fail correctly again.

Today the stash-amount check divides tList(0) by 100 and compares the result with sTokens(6). The two cash-drawer branches compare tList(0) with sTokens(2) * 100. All three also concatenate tList(0) into the LogSuccess message. That only works while the list holds plain numbers. The stash entries are now transactions, probably because the posting code that fills the stash keeps the whole Transaction rather than just its value. The amount I care about is the entry's WriteAmount. So in all three places I read tList(0).WriteAmount, in both the comparison and the message, so the logged value is the one that was actually compared.

I am deliberately not changing the scaling. The comments next to these checks say the stored value is in the smaller unit (1250 matches a token of 12.5), and that stays true of WriteAmount. The cash-drawer check is duplicated in both branches of the surrounding If, so both copies need the same edit. Other steps in the harness may index the stash the same way, and they probably need the same treatment. That still needs a look. A test should pin down two things. First, a script line with a token like 12.5 passes against a stored WriteAmount of 1250. Second, a mismatch makes the step fail with the actual amount in the message.